Some test classes have public methods without [Fact], such as TurnTheMusicOff, FindTheMusicOff, BuyAndWearAPen and FindThePenWorn. They exist only as steps that the fresh-copy runner calls by name. Being public, they look like tests, and xunit analyzers may flag them. Make them private without breaking the runner.

These step methods are only reached through Fresh.Run. Fresh.Run creates an instance in a fresh load context and looks the step up with type.GetMethod(method). It only finds them because they are public. Making them private would make that lookup return null, so the runner needs to search instance methods both public and non-public. Once that is done, the helpers can stop pretending to be part of the public surface. Keeping them as separate methods still makes sense because each one must run inside its own copy with a shared folder.

So in this file I turn the four helpers into private methods and leave their bodies alone. The same goes for PlayTheFirstLevel and StartAgain in the other class, together with the binding flags in the runner. Some of the [Fact] methods that drive these steps are probably outside the hunks in this file, and they should still pass unchanged. A check should confirm that a private step is found and invoked rather than failing quietly on a null lookup.